The camera script that moves between island tiles uses confusing local and parameter names. In the move handler and in `ChangeActiveTile`, the tile currently under the camera sits in a local variable spelled `activeFlooat`, which has a typo and doesn't describe a tile. `UpdateActiveTile` takes a parameter called `goActiveTile` whose prefix suggests a GameObject, though it is typed as a level tile. Please give these clear, accurate names so the navigation logic reads correctly. Behaviour must stay exactly the same: same clamping, same arch linking, same zoom.

The move handler fetches the `csFloat_LevelTile` component from `activeTile` into a local named `activeFlooat`. It then clamps the row and column change into 0 to 2, because the grids are 3 by 3. If the position changed, it looks up the neighbour through `activeFloatStep.GetTileFromRC`, falling back to the tile's `parentFloatStep` when no float step is set. If the position didn't change and the tile has an active `goArch`, it follows the arch to its partner tile. `ChangeActiveTile` uses the same misspelled local, returns early when the new tile is the current one, and switches float step when the parents differ. `UpdateActiveTile` stops running coroutines, starts `CoZoomToTile`, and stores its argument as `activeTile` and `prevActiveTile`.

Nothing is functionally broken. The trouble is readability. `activeFlooat` is a typo of "float" and names the wrong concept: the variable holds the tile the camera is on, not a float step. `goActiveTile` implies a GameObject when the parameter is typed `csFloat_LevelTile`. That mismatch invites someone to add needless component lookups or to misread what is passed in. I'm renaming the local to `currentTile` in both methods, since it is the tile we move from. The parameter becomes `newActiveTile`, since it is the tile that is about to become active.

I'm deliberately keeping the logic untouched. The `GetComponent<csFloat_LevelTile>()` calls on values that are probably already tiles look redundant. Removing them, or merging the two similar "try same floatstep" paths, would be a behaviour-adjacent change and belongs in a separate step. Likewise I'm leaving the field `activeTile` and the `_.activeTile` access in `ChangeActiveTile` as they are, even though the instance-versus-singleton difference is worth a later look. This way the rename is mechanical and can be reviewed at a glance.

The locals are scoped to their methods, so renaming them cannot affect anything outside. The parameter rename on the public `UpdateActiveTile` only matters if some caller passes it by name with a named argument. That would stop compiling. I still need to search the project for `goActiveTile:` to rule it out, though positional calls are probably the norm. I also need to make sure every occurrence inside each method is updated, including the `goArch` chain and the `parentFloatStep` lookups, so none of the old names are left behind.

Because behaviour should be identical, verification is mainly that the project compiles. A quick play check should confirm that moving off the edge of a 3 by 3 grid still clamps, that stepping onto an active arch still jumps to the partner tile, and that selecting the current tile in `ChangeActiveTile` still does nothing. It should also confirm that `UpdateActiveTile` still zooms to the given tile and sets both `activeTile` and `prevActiveTile` to it.